Several public names in the check-in helper are misspelled: the add-attendee delegate is called AddCopmletedClickEvent, the default head image constant is DeafultImg, the data services have QueyGlobalTask… and UptadeGlobalTask…, and there is PmSys.AutoWriteRfic. These typos make the code harder to search, read and extend. The identifiers and the comments that mention them should be spelled correctly. Behaviour must not change: the same image path, the same event wiring and the same queries.

In this form, AddCopmletedClickEvent is the delegate type behind the OkClick field. The main form hooks it up with new AddUserForm.AddCopmletedClickEvent(AddAttendeeEvent). DeafultImg holds "images/headImg.png". Photo boxes are loaded from it, and imgPath falls back to it when IsHasPic is false. A comment near the Photographs case also names it. Because the delegate and constant are public, renaming them here breaks every reference elsewhere. So I rename them and, in the same pass, fix the related misspellings in the data-service layer: QueyGlobalTasks, QueyGlobalTaskByTaskId, UptadeGlobalTask, UptadeGlobalTaskPassword, the QueyUserPersonalized… methods, and PmSys.AutoWriteRfic. The designer wiring that points at the old handler names also has to match. I keep the string value of the constant and the delegate signature exactly as they are. The point is spelling, not behaviour.

I'm doing a plain rename rather than adding aliases or [Obsolete] forwarders. As far as I know, these names are only used inside this application, so keeping the old spellings alive would just drag the typos along. The main risk is a reference that gets missed, which would be a compile error. It is worth searching for "Quey", "Uptade", "Copmleted", "Deafult" and "Rfic", including in comments. I also still need to check whether any name is reached by reflection, serialization or a settings key. AutoWriteRfic in particular might be a persisted setting. A test only needs to confirm the build succeeds, that an unchecked photo still resolves to images/headImg.png, and that OkClick still fires AddAttendeeEvent.